The addon base class keeps a protected RequestsHandler property holding whatever InitRequestsHandler returns, but the stored handler is not needed there. Drop that stored state so derived addons depend only on setting up their requests handler at construction, and the base class carries no unused member.

Right now the AddonBase constructor sets up configuration, registers the status handler with iReloadCB, and starts the server on the ServerPort setting (falling back to 24000). Then it assigns RequestsHandler = InitRequestsHandler(). The base implementation of InitRequestsHandler returns null, and the property has a private setter. So its only effect is to keep the returned object reachable from the base class. I want to remove the property and call InitRequestsHandler() purely for its side effects. Any subclass that reads base.RequestsHandler has to keep its own reference instead.

I am keeping the virtual method and its RequestsHandler return type rather than changing it to void, so existing overrides still compile. A handler that must stay alive needs a reference held by the subclass or by whatever it registers with, and that probably needs a look in each derived addon. Overrides still run inside the base constructor, so derived constructor bodies have not run yet at that point. Before removing the property I need to search the project for any reads of RequestsHandler and move each one to the subclass's own field. A test should confirm that each addon's override is still called once during construction and that its requests are still served.